Adding or splitting regions along a beam leaves the region list in a bad state. New regions are always appended at the end instead of sitting in beam order. A region placed wholly inside an existing one can be added untouched on top of it. When a new region spans several existing ones, the regions in between are kept and still overlap it. Inserting a region ending exactly at the old end can also leave an empty leftover region. The list should stay ordered along the beam, without overlaps or empty pieces.

Today the insert method asks IntersectsRegion for the overlapped indices and, if that comes back empty, simply appends newRegion. If newRegion lies inside a region in a way that this check does not catch, the result is two regions covering the same span. So before giving up I also look for any region whose X range overlaps newRegion's in the open sense (r.Start.X < newRegion.End.X and r.End.X > newRegion.Start.X). If I find one, I treat it as the single intersected region so that the existing trimming logic runs on it. When a single region is split, the code always builds a cutter from newRegion.End to the saved old end, startX, which is probably the first region's old End.X. If newRegion reaches that end or goes past it, this cutter is empty or inverted. I skip it when startX <= newRegion.End.X.

In the multi-region case only the first and last regions are trimmed, and the middle ones stay in the list, as the current comment itself admits. I remove them from the second-to-last index down to index 1, so that earlier indices stay valid. This assumes IntersectsRegion returns indices in ascending order, which I still need to confirm. For ordering, every Add except the one for a region with no overlap becomes an Insert at ix0 + 1. Because the cutter goes in first and newRegion is then inserted at the same index, the order becomes first region, newRegion, cutter. The section-split method has the same problem, so there I insert right after IndexOf(oldSection), which relies on reference lookup.

Tests should cover several cases. A region nested strictly inside another should yield three ordered pieces. A region ending exactly at the host's end should yield no empty leftover. A region spanning three or more regions should leave no middle survivors. After each operation, Start.X should be non-decreasing across the list with no overlaps.